The views no longer compile. The payment web history page, and a few sibling pages, have their constructor and XAML-compilation setup declared in more than one place. We are also dropping Xamarin Community Toolkit. The pages should build and open as before, without that package.

This partial of PaymentWebHistoryView carries the [XamlCompilation] attribute and a parameterless constructor that calls InitializeComponent. It also imports Xamarin.CommunityToolkit.UI.Views, SELTEVO.MobileApps.Extensions and SELTEVO.MobileApps.Infrastructure. The other partial of the same class already declares that attribute and constructor, and it documents the constructor and the BindingContext it expects. Two parameterless constructors in one class will not compile, and the repeated attribute probably fails too. So I keep the single definition in the other partial and delete both here, rather than duplicating them.

With the toolkit going, I drop its using along with the Extensions and Infrastructure imports. I still need to confirm that the resource-lookup helper left in this file uses nothing from those namespaces. SelectToPayView and AppealsView get the same cleanup, and I should check that their other partials still supply a constructor. Of those declarations, PaymentEmailing loses only its attribute, so its remaining declarations need the same check. A test should pin down that the project builds and each page can be constructed. It should also pin down that the lookup helper prefers page resources, falls back to application resources, and throws on a key found in neither.